Natural sort comparison crashes with an OverflowException when two strings contain digit runs too long for an int, such as long serials or timestamps. Such strings should compare by numeric magnitude, however long the run, with leading zeros still ignored.

When both chunks start with a digit, the comparer converts each chunk with Convert.ToInt32 and then compares the two ints. Leading zeros already drop out, since "007" parses to 7. But any digit run past int range throws, and that exception escapes the whole comparison, so a sort fails on one long number. Switching to long or decimal only moves the limit. The code already has each chunk as text, so I can compare the text directly instead of parsing it.

I strip leading zeros with TrimStart('0'). The shorter remaining string is then the smaller number. If the lengths match, an ordinal comparison gives numeric order, because the strings hold only digits. I wrap it in Math.Sign to keep the result at -1, 0 or 1, as before. An all-zero chunk trims to the empty string, so "0" still equals "000". Tests should cover runs longer than int and long range, leading-zero equality, zero against zeros, and equal-length runs.